The star effect does not finish its animation cleanly. It grows for half a second, then shrinks faster than it grew. By the time it is removed at one second it has gone past its starting size, probably into a negative, mirrored scale. The shrink should exactly undo the growth so the star ends back at zero.

While the timer is under .5f, the update adds 0.2 times 8 per second to the RectTransform's localScale, which is 1.6 per second. After that it subtracts 0.2 times 10 per second, which is 2 per second. Over the second half-second it loses 1.0 of scale but only gained 0.8, so it overshoots by about 0.2. If it starts from zero, as the comment implies, the scale ends up negative. That flips the star and makes it grow back visibly just before removal. The fix is to use the same factor of 8 in the shrink branch and to reword the comment so it says the shrink mirrors the growth.

I could instead compute the scale directly from the timer, so it can't drift. I'm keeping the incremental form to match the existing branches, though. Because both halves accumulate Time.deltaTime, frame boundaries around .5f and one second leave a small residual, not exactly zero. That is acceptable for a one-second effect. A test should check that the scale peaks near 0.8 above its starting value and never goes clearly below it before removal.